The dragon knight's benefits arrive from the server keyed by short benefit ids such as "dk85", not by long property names. The knight's bonuses, such as the raised dungeon spirit cap, must be read from these real keys, and the tests should feed realistic data so they catch breakage.

The battle HUD test checks that spirit is shown against the level's cap, which the knight's benefits raise. After the update with a stamina-percent benefit of 0.5, the cap goes from 12 to 18 and the label reads "3/18". Today that update keys the benefit as "prop_dragon_knight_dungeon_stamina_percent". The real payload probably uses short ids, and the benefit decoding is probably being changed to resolve those ids to properties. If so, the long-name key would no longer raise the cap, and the test would be exercising a shape the server never sends.

I am switching the key to "dk85" and keeping the expected "3/18" and the red no-spirit colour. That pins down that this id maps to the dungeon stamina percent. The game-data test changes the same way, from an infantry attack property name to "iap". The new screen tests also use short keys. I still need to check the id-to-property lookup so an unknown key is handled rather than crashing.